In the job tests, the expression that finds the "Inbox" node under a tree view's root is written out in full wherever a test needs it. That is inside the tick/show-only-marked test, in the TickInbox helper, and in the two-way sync test. The copies are long, they hide what each assertion is about, and any change to how the Inbox node is located would have to be made in every copy. The tests should read more plainly and keep the lookup in one place. What the tests check must stay exactly the same.

Right now several tests in JobTests reach the Inbox node with the same chain: take the tree's first root node, cast its children to TreeNode, and pick the first one whose Text is "Inbox". It appears twice at the start of TickingAFolderTicksItsPairAndShowOnlyMarkedFoldersHidesTheRest (once per tree), again in that test's assertion after toggling ShowOnlyMarkedFolders back off, in TickInbox, and in the final assertion of SyncsBothWaysAndShowsTheLastSyncTime. Nothing is broken. The problem is the noise and the duplication: each line is mostly lookup plumbing, and the intent of checking or ticking Inbox gets buried.

I want a small private function in the test class that takes a TreeView and returns the Inbox node under Nodes(0), using the same First-with-predicate logic. TickInbox already wraps one use, but it only ticks the left tree. The tests also need to read the Checked state and to work on TreeViewFolders2, so the helper has to take the tree as a parameter and return the node, not perform an action. I'll place it next to TickInbox in the Synchronizing region. Visual Basic doesn't care about declaration order, so the earlier test can call it from above.

The behaviour has to stay identical. First still throws if no Inbox exists, so a missing folder fails the test the same way. Each call re-queries the tree instead of reusing a cached node. That matters after ShowOnlyMarkedFolders is clicked twice, because the nodes may be rebuilt and the assertion must look at the current node rather than a stale one. Re-querying keeps that right. I'll leave the other lookups alone: ChildNames, the count check and the All-checked check use different expressions and don't fit this helper.

No production code changes, and no new test is needed. Success means the existing tests pass as before, which shows the helper returns the same nodes the inline expressions did.